Translated user-facing text is currently looked up through a general-purpose helper that lives inside this namespace, so every caller across the application depends on an unrelated class just to fetch localized strings. We want all localized text to come from one dedicated localization component that any part of the code can reach the same way. The strings shown to users, including the error messages returned when these operations fail, must stay exactly as they are now. This matters so that translations are managed in one clear place and callers stop being tied to an unrelated class.

In this file there are three catch blocks. Each one logs the exception through a logger call that joins a prefix with the formatted exception and tags it with a numeric code: 3713, 3724 or 3733. After logging, each block returns a failure result built from a one-element string array. That single element is a localized message fetched by calling `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__` with an encoded key, run through `___xxx__x___x__xx_x_x`, plus the arguments `0, false`. The user-visible error text therefore depends on that helper inside `WelreLio.___xx_x_x_x_x__xx____x__`.

The underlying problem is where the lookup lives. Translation is a concern shared across the whole application. Other files reach it with the fully qualified `WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__` path even when they sit in unrelated namespaces, such as the grouping-mode field initializers or the file dialog titles. I plan to move the lookup into a dedicated `Localization` class under `WelreLio.___xx_xxx_________xx_x__` with a `GetText` method. I will then point every call site at it in a single sweep across the files that need it, so no caller is left on the old path.

I will write the call as `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText(...)` and not rely on a using directive or a shorter relative name. This file is declared inside `WelreLio.___xx_x_x_x_x__xx____x__`, and many nested names in this codebase look similar. A relative `WelreLio...` reference from inside that namespace could resolve against something nested before it reaches the root. The `global::` prefix rules that out and needs no new using directive. Some other files spell the path as `WelreLio.___xx_xxx_________xx_x__...` without the prefix. That works there, but in this file I prefer to leave no room for ambiguity.

The arguments must not change. The encoded key stays exactly as it is. It is still decoded by the same local routine, and `0, false` is passed through unchanged. The new `GetText` therefore needs an overload with the same `(string, int, bool)` shape. Elsewhere there are calls that pass `new string[] { Interval.ToString() }` as format arguments, so a `(string, string[])` overload must exist as well and behave the same as the old one. The logging lines, the codes 3713, 3724 and 3733, and the structure of the returned failure results stay the same. Only where the message text comes from changes.

Two things still need a look. One is whether the old helper on `_x__x_xxx_x_xxx_xx_x__` should be removed or kept as a thin forwarder; I need to search the rest of the project for remaining callers before deciding. The other is whether the new class reads from the same translation source and applies the same fallback when a key is missing, including the empty-key calls that appear in other files. If the fallback differs, messages could silently change.

For tests, I want to pin down that each of these three failure paths still returns a result whose single message equals the string the old lookup produced for the same key. I also want a check that the `(string, string[])` overload substitutes its arguments into the template the same way as before. A check that the lookup handles an empty or unknown key without throwing would guard the edge cases seen at other call sites.